When several threads ask for the current trace context at the very start, some of them can get no trace or span id, even though an activity is present. Records logged early under concurrency then lose their trace correlation. Every caller should see the resolved lookup, or run it itself.

Today `Resolve` sets `_resolved = true` as its first step, and only then does the reflection lookups that fill `_current`, the hex methods and finally `_currentGetter`. A second thread arriving in that window sees `_resolved` already true and skips `Resolve`. It then finds `_currentGetter` still null and returns false. Trace ids are silently dropped for the first concurrent callers. The comment claims that concurrent first callers may each run `Resolve`, but the early flag stops any caller that arrives after it is set, even though the lookups are not finished yet.

I could add a lock or wrap the lookup in `Lazy`. But running `Resolve` more than once is harmless: each run writes the same values, and the comment already accepts it. So I will keep it lock-free. I will set the flag in a `finally` after the lookups, so it is published only once the fields are written, even when the lookup throws. I will also make `_resolved` volatile, so a reader that sees true also sees the earlier field writes. A failed lookup still isn't retried, and the comment needs to say "after" instead of "before". A race like this is hard to pin down in a test. At minimum, a test should check that after a failed or successful first call, later calls give the same answer.